Inventory ownership checks across the store and discount screens wrap each argument in an explicit cast to InventoryItemData, and a few spots hold a value in a throwaway local before using it once. This clutters the code. The goal is simpler, easier-to-read code that behaves exactly as before.

In DiscountCard, both the setup path and the post-purchase path call App.User.Inventory.Contains((InventoryItemData)_airplane.Item). The explicit upcast adds noise. If Item's type converts implicitly to InventoryItemData, the compiler resolves Contains the same way without the cast, so I can drop it. I still need to confirm that Contains has no overload that would bind differently once the cast is gone. The comment about _owned only ever being set to true describes an existing quirk. I'm leaving that logic alone, since this pass is cleanup only.

The same cast pattern appears in DiscountStoreScreen around the `as AirplaneData` lookups. A null from `as` still reaches Contains as before. I'm also tidying nearby single-use locals: the 40/50 subtitle value becomes a conditional expression, and the balloon count and passenger capacity get inlined. Existing store tests should still pass unchanged, so the main thing to pin down is that ownership detection returns the same results.